The code that updates prices, filters keypresses and builds the Excel invoice report is hard to read. It uses redundant casts on the database connection, a flag that is declared and then set in a separate if-block, a `== true` comparison, a raw character code for Backspace, a cryptically named row-id variable, a font variable that only feeds one call, and unexplained numbers for border thickness. I want this code cleaned up so the intent is obvious to the next maintainer, with no change to what is stored in the database, which keys are accepted, or how the report looks.

In updatePrice the connection parameter is already typed as SQLiteConnection, yet it is cast to that same type three times: once for CreateCommand and once for each of the UPDATE and INSERT branches. The inDB flag starts as false and is set to true inside an if-block when the COUNT query returns non-zero. Both patterns add noise without changing anything. I can drop the casts and initialise inDB directly from the comparison `Convert.ToInt16(command.ExecuteScalar()) != 0`. The query, the parameters and the branch chosen are all unchanged, and the early return on an empty COST still comes first.

The key filter tb_KeyPress checks `!(char.IsDigit(e.KeyChar) == true)` and then `!(e.KeyChar == 8)`. The first becomes a plain `!char.IsDigit`. For the second, the 8 is Backspace, so I compare against `(char)Keys.Back`. That has the same value, so digits and Backspace are still the only keys that get through. I keep the nested shape rather than merging it into one condition. That keeps the edit small and makes it obvious the logic is the same.

In the invoice insert loop, the local I_D holds the "countStart/KodObjects.Value" string bound to the @ID parameter. It sits next to rowKey, which is only the counter. Renaming it to rowId makes the pairing clear and avoids a name that looks like a typo of ID. The rename stays within that block.

In the report loop, `System.Drawing.Font FontStyle` is declared on every read iteration but only assigned and used in the branch where ID_OBJECTS_IN changes, and only as the argument to SetFont. Building the Font inline in that call removes the declaration and the assignment. It also removes a local that shadows the FontStyle type name, which is confusing. The font family, size and range stay the same.

The border calls pass -4138 for the separator row and 2 for the totals rows. These are the Excel values for xlMedium and xlThin, so I replace them with Excel.XlBorderWeight.xlMedium and Excel.XlBorderWeight.xlThin. This is the one change that depends on code outside this file. C# will not implicitly convert an enum to int, so the SetBorderStyle helper's third parameter must accept the enum type (or object) for these calls to compile. I still need to check its signature before relying on it. If it takes an int, I should change the helper to take XlBorderWeight rather than cast at each call site, since the point is to stop passing bare numbers. The other arguments stay as they are: the ranges and the line-style 1.

None of this should change behaviour, so the checks are mostly regression checks. Running updatePrice against an existing ART/CODE pair should update the row, and against a new pair should insert one; an empty COST should still do nothing. The keypress handler should still reject letters and punctuation while allowing digits and Backspace. A generated report should have the same Calibri 11 font, the medium border on the header row, and thin borders on the totals rows. The INVOICE_PRODUKT_IN rows should still get IDs in the counter/object form. Comparing a report from before and after is probably the simplest way to confirm the border weights map correctly.